The page subscribes to the main shell's Closing event in its constructor and never unsubscribes. Pages that have been navigated away from keep intercepting the shell close and stay alive. Only a page that is actually loaded should handle the shell closing, and it should stop doing so when it unloads.

Today the constructor stores colorID and sourceFileName and attaches _mainShell_Closing to _mainShell.Closing, and nothing ever detaches it. Per its summary, the handler cancels the shell close and goes back one frame when there is history. So every instance ever built keeps a live subscription. Pages that are no longer shown still react to Closing, and the shell probably holds them in memory. A page that is navigated away and then back could also end up subscribed more than once.

I'll keep the constructor subscription and handle the lifecycle as well. On Unloaded I detach the handler. On Loaded I detach and then re-attach it, so a page that reloads, or that is loaded right after construction, always ends up with exactly one subscription. A fresh delegate removes cleanly because delegate equality compares the target and the method. A test should load, unload and reload the page, then close the shell. It should check that the handler runs exactly once while the page is loaded and not at all after it unloads.